Saving a device that has never been written to disk fails, because nothing decides where its file should go. A new device should land in the custom devices folder, under a file named after the device, and be found again by its name and version once the catalogue reloads. Separately, exporting variables to Excel from the variables pane loses each variable's scalable flag and initial value, so a spreadsheet round trip silently drops them. Both paths should work end to end. Tests should cover them through the real services instead of lower-level shortcuts.

Today `SaveDeviceAsync` in `DeviceService` returns early only when the name is null or empty. Otherwise it hands `device.DeviceFilePath` straight to `WriteDeviceFileAsync` and then reloads. A device built in memory has no file path, so the write is asked to go to a null path. The service has no way to choose one, because it doesn't know where custom devices live. That knowledge sits in `IDeviceResourceService`, which `DeviceProvider` already uses for `ResourcePath` and `CustomDevicesResourcePath`.

I'll inject `IDeviceResourceService` into the `DeviceService` constructor, which is MEF-imported. When the path is null, I'll build it from `CustomDevicesResourcePath`, the device name, and the extension taken from `DeviceProvider.DeviceWildcard` with its leading asterisk trimmed. That keeps the extension in one place, so a saved file matches what the provider scans for. A device that already has a path keeps it, so existing devices are still overwritten where they were loaded from. The alternative is to make callers always set a path, but then every caller would repeat the folder logic, and the service is the natural owner. The constructor change means other places that construct `DeviceService` by hand probably need the extra argument; I'll search for them.

The custom folder may not exist yet. In the test's serialization service, `SerializeAsync` currently throws, so I'll implement it: create the directory, write through the existing stream `Serialize`, and return a completed task. Whether the production `WriteDeviceFileAsync` creates missing folders still needs a look.

For the device test, I'll split the temporary folder into a "std" folder holding the Pump 1.0 and 2.0 files and a "custom" folder that starts absent. Both sit under one root, so the existing cleanup removes everything. After the existing assertions (highest version, two devices, no Valve), the test saves a Valve 1.0 with no path and waits. It then asserts that `Get("Valve|1.0")` returns a device whose `DeviceFilePath` is the custom folder plus "Valve.warpdevice.xml". That pins down the folder, the file name, and that the reload picked the file up.

On the Excel side, the old test called `excel.Export` directly with `StandardVariable` objects, which bypasses the real path. The user-facing export goes through `VariablesToExcelExporterService`, which works on `VariableViewModel` instances. The view model doesn't expose `IsScalable` or `InitialValue`, which is probably why those columns come out empty. I'll add read-only pass-throughs for both to the view model. The test will then drive the exporter with a fake `ISaveFileDialog` that returns true and the temp path, a fake `IProcessService` so nothing gets opened, and a fake `IVariableContext` whose `FullName` is "Pump".

Because the context name now comes from the view model's context, both rows read back "Pump". The per-variable `ContextFullName` on the inputs goes away. I'll give Speed `IsScalable = true` and `InitialValue = "5"`, import through `ExcelVariablesHelper.Columns` as before, and assert both values come back. I'll also keep the existing checks on names, type, address, maximum, gain and comment, so the round trip covers every column.